When a control sits directly on the form, the gutter rectangle that bounds it has the wrong size. Its width and height subtract the form's client margin instead of the gutter's left and top insets. Controls can then be placed or dragged too far toward the right or bottom edges, or not far enough. The bounds should match the configured gutter on every side.

For a control whose parent is FormViewModel, gutterRect is built with an origin of FormGutter.Left minus ClientMargin.Left and FormGutter.Top minus ClientMargin.Top. That origin puts the rectangle in client coordinates. The width, however, is Form.ActualSize.Width minus ClientMargin.Left minus FormGutter.Right. The inset subtracted on the left is the client margin, not the gutter. The far edge therefore lands at FormGutter.Left plus ActualSize.Width minus ClientMargin.Left minus ClientMargin.Left minus FormGutter.Right. That does not equal the intended right edge, ActualSize.Width minus ClientMargin.Left minus FormGutter.Right, unless the gutter's left inset happens to equal the margin. The height has the same fault.

The extent should be the form's full size minus both gutter insets, so I'm subtracting FormGutter.Left and FormGutter.Right from the width, and FormGutter.Top and FormGutter.Bottom from the height. The origin already handles the shift into client space, so it stays as it is. The Math.Max(0, …) clamps also stay, so a small form still gives a zero size rather than a negative one. The else branch for nested parents needs a look too, in case it makes the same mistake. A test should set different values for ClientMargin and FormGutter and check that the rectangle's right and bottom edges fall exactly at the form's size minus the gutter's right and bottom insets, in client coordinates.